When none of the measured frames is frame number 1, the vertical report leaves its measured point list null, so any later code that reads that list can throw. The report should instead treat a missing frame 1 as having no measured points.

Right now measuredFramePoints is declared without a value. The loop over measuredFrames sets measuredFrame, and probably the point list too, only when it meets a frame with FrameNumber equal to 1. If several frames carry that number, the last one wins. If none does, both the frame and the list stay null, and the comment says so. Any later code that counts or iterates over measuredFramePoints would then fail with a null reference instead of reporting no points.

I am giving the field an empty list at declaration. Adding null checks at every place that reads the list would spread guards through the code and be easy to miss in one spot. The list starts empty, and when a frame 1 turns up, its points replace it as before. I am updating the comment to match the new behaviour. measuredFrame itself still stays null, so code that reads it still needs a look. adjustedFramePoints is left alone. A test should run the report with no frame 1 and check that the point list is empty, not null, and that nothing downstream throws.